The Finder code file imports several model namespaces and static helper classes that it no longer uses. These extra imports clutter the file and widen what is in scope, which risks ambiguous name lookups. Trim the file's imports to what it actually needs, with no change in behaviour.

The file currently brings in FENTATIA.Model.Models, FENTATIA.Model.Utils, FENTATIA.Model.ComponentModel and FENTATIA.Model.Elements. It also has static imports of GlobalConstants and EventHandlerHelper, and it keeps FENTATIA.UI.Extensions, FENTATIA.UI.Common and the static Localization keys. This is part of a wider pass over using directives. Other files pick up FENTATIA.UI.Extensions, some now spell out System.Windows.Threading.Dispatcher in full, and some drop static ImagePathHelper imports. That suggests names in scope can probably collide, and every unneeded import makes that more likely. I would rather remove the unused imports than alias them, because aliasing would keep scope wide for no gain.

The risk is that an import is only used implicitly. Before deleting each one I need to confirm three things. No extension method from those namespaces binds here. No unqualified constant from GlobalConstants is used. No helper from EventHandlerHelper is called without its class name. Dropping a namespace that holds extension methods could break the build or silently pick a different overload. The check is that the project still compiles cleanly with no new ambiguity errors and that the Finder behaves the same.